The blob storage base address used to build data-update download URLs is fixed inside a private helper. Callers cannot point the facade at a different storage endpoint for testing or alternate environments. It should be configurable from outside, with the current address kept as the default.

ToAzureUrl builds the download URL by joining a local constant for the blob storage endpoint, a container-name constant, the release and the file name. Because the endpoint is a const local to that private method, nothing outside the class can change it. Pointing updates at a mock server or a staging store would mean editing the code. I am turning the endpoint into a public settable property on the facade. Its initializer keeps today's address, so existing behaviour stays the same unless someone assigns a new value. The container name stays a local constant because that need is not in scope.

The concatenation assumes the endpoint ends with a slash. If a caller sets a value without one, the URL breaks, so I might normalise it later. Whatever sets this property, such as app startup or test setup, probably needs wiring elsewhere. A test should check that the default still yields the existing URL shape and that an overridden endpoint appears as the URL prefix.